When the player turns around while the border-follow camera is still scrolling, the camera keeps going the old way and leaves the player behind. It should stop the old scroll and follow the player back the other way, whichever way the player now faces.

Right now the flag that stops a rightward scroll, moveScreenRight, is cleared only when two things hold: the target has dropped below the camera's x minus borderX, and playerControl.moveDirection is Right. The leftward case mirrors this. The target only gets past the far border by walking the other way, so moveDirection is then the opposite value and the stop never fires. The camera keeps scrolling away from a player who has turned back. I could try to fix how the direction is tracked, but the position check alone already says that the target has left the zone on that side. So I will drop the direction clause from both stop conditions and let position decide.

One thing still needs a look. The start-scroll checks earlier in the method may lean on moveDirection too. I need to confirm that once one flag clears, the other side can take over and there is no gap where neither scrolls. A test should walk right long enough for the camera to scroll past 0, then walk left, and check that the camera ends up to the left of the player instead of drifting on.